Formatted amounts should show the ISO code only when it helps. A currency used by many countries, such as the euro, needs the code to be clear. A single-country currency such as the yen does not. The Auto strategies should decide by counting the countries that share the code, and the tests should pin this.

The helper builds `currencyRegions`, which maps each ISO code to a list of culture names. The constructor loop then files each list in `regionCultures` under its first name, so the culture lookup can try those names in order. That same list already says how many cultures share a code. The Auto and PrependAuto strategies need exactly that count. So I also record each list by its currency key, in a new `currencyShares` map filled in the same loop. Reusing the list avoids keeping a second table that could drift out of step. I update the loop comment to say this.

The tests should check three things. With the default strategy, EUR ends with " EUR". With PrependAuto, it starts with "EUR ". JPY contains no "JPY". The existing Never assertion, which compares against ca-AD's own formatting, still has to hold.